When the server fails or returns nothing, the home screen misbehaves. If a "latest" page fails to load, that page is skipped for good on the next scroll. The AI recommendations, the AI top-100 list and the second theme section throw when a reply is missing, or when there is no second theme. Failed loads should leave the lists in a sensible state, and a later scroll should retry the same page.

In MainViewModel, the lazy load for the latest list raises pageNo before it asks for the next page. When no result comes back, it still sets ready and clears IsLazyLoading, but the counter stays raised, so the next scroll asks for the page after the one that failed. I step pageNo back in the failure branch so the same page is requested again. The search list's load-more does the same, so it gets the same fix, and its scroll anchor should come from TJSearchItems rather than the old result object.

GetTJ301ServiceAsync and GetTJ300ServiceAsync can return null, and the code reads res.A1 or res.SongInfoList directly. Those calls need a null guard that returns early. For top-100, the list is already cleared at that point, so a failure leaves it empty instead of throwing. TJThemeItem2 can be null when the theme list has only one theme, so I skip that request and let the existing res2 null check cover it. Tests should pin down that a refused second page is requested again and that a single theme or an empty reply does not crash.